The brace-scanning routine that finds where a JSON message ends in the incoming command buffer keeps its nesting count in a variable called "flag". That name hides what it counts and makes the routine harder to follow. Rename it so the intent is obvious, with no change in behaviour.

The routine clamps count so the scan stays inside command. It then walks from offset, adding one for each '{' and subtracting one for each '}'. At the first '}' that takes the counter to zero or below, it sets ret to the length scanned and stops. The counter is a nesting depth, not a boolean, so calling it "flag" misleads a reader into thinking it is an on/off marker. The comment above already talks about "depth", which makes the mismatch worse. Renaming it to depth lines the code up with that comment.

This is a pure rename of a local variable. Nothing else in the file or project refers to it, so nothing else needs to change. I leave the behaviour exactly as it is. That includes the unquoted-brace counting and the early stop when a '}' appears before any '{'. Any existing test should still pass unchanged. A quick check worth keeping is the documented example: {"a":{}}xyz at offset 0 should still return 8.